The analytics event names are scattered across the UI code as hand-typed string literals. The store window logs "Store Buy" in four separate places, and the main menu has its own inline strings for each button. A single typo or wording change would quietly split an event into two series in the Flurry dashboard. The event names should be defined once in a shared place, so every call site reports exactly the same name and renaming is a one-spot edit.

In the store window's click handler, each purchase branch (health pack, handgun ammo, shotgun ammo, grenades) builds a one-entry dictionary. That dictionary already takes its "Param" value from the Constants.Flurry.StoreBuyParam enum, but the event name is still passed as the literal "Store Buy" in all four branches. So the parameter values are centralised while the event name next to them is not. The main menu has the same problem: its Flurry.LogEvent calls use free-text strings for each button, and it loads the "Level" scene by a literal too. I'll add a StoreBuy name to Constants.Flurry, next to the existing StoreBuyParam, and use it everywhere. That fits the pattern the code already follows and keeps all analytics identifiers under one namespace.

The constant's value has to stay exactly "Store Buy", so existing dashboard history continues on the same series. The main-menu constants should likewise keep their current text, and the same goes for a Scenes.Level value matching the scene name. The "Param" key literal stays as it is. The other UI files probably still need a check for leftover literal event names. There isn't much to test at runtime. A simple check that each constant equals its previous string would pin down that the event names don't change.